When a WGFMOVData is built with the global parameter dictionary, as GenerateReport does, calling BuildWBBST on it fails. The summary table and the tris list are only set up by the parameterless constructor. The export path should produce the same WGFSUM summary, including PCNUM, as the default construction.

Today the constructor that takes DicGlobalPara only passes the dictionary to the base and does nothing else. The doc comment on tbWGSummary says that table is built only by the parameterless constructor. So an instance made through the dictionary path keeps tbWGSummary null, and the tris list is never built. Every GetRawData variant clears and refills tbWGSummary, so that path probably breaks on the first clear. That is the path GenerateReport takes.

I'll have the dictionary constructor call BuildTrisList. It will take tbWGSummary from a fresh parameterless instance rather than copying the column setup. That keeps one definition of the table's schema. I'm not chaining constructors because the dictionary one has to call base(DicGlobalPara). I'll update the doc comment to match. The test should build the object from Parameters(), assign OracleDB and proxy from the dictionary, and check that BuildWBBST gives a WGFSUM PCNUM column of "8".